The delivery note reference form needs two fixes. Its checks on an item group's parameter configuration type compare against an enum that does not fit the type the group master field actually has, so the code may not build, or the group-code reset and parameter count may be set for the wrong cases. Pressing F9 in its grid should also delete the current row the way the grid's own Delete Row does, keeping row numbers and totals correct.

When the form loads a group's configuration, it resets ItemGrpCode to -1 for one kind of configuration and sets ItemNoOfParaDefine from ConfigParam.SrNo for another. Both checks compare tmpGrpMstr.ParameterConfigType with EnumDefineConfig members. That field probably takes values from MasterStuctures.udtMasterItemGrp_ParameterConfigType, so I will compare it with that enum's members instead. I will map DefineGrpConfig to ParameterConfiguredAtGlobal and DefineItemConfig to ParameterConfiguredAtItemGrp. The first mapping does not read cleanly against the comment above it, which talks about group-level configuration, so I still need to confirm that the -1 reset belongs to the global case. A test should load a group of each configuration type and check ItemGrpCode and ItemNoOfParaDefine. A fresh form should keep ItemNoOfParaDefine at 0 when the type is not item-group.

For F9 I am adding a row-delete handler. It removes the current row, appends an empty row so the grid keeps its length, renumbers every header cell from 1, and calls RecalculateGrid so the totals under the grid update. This copies the grid's built-in Delete Row and does not invent a new rule. The handler has no Handles clause, so I still need to check how the grid's row-delete event reaches it. It also reads CurrentRow.Index without a check, so what F9 does with no current row still needs a look. A test should delete a middle row and confirm the row count stays the same, the numbering has no gaps, and the totals drop by that row's values.